This is a readability cleanup in the image-extraction and part-loading code, with no change in behaviour. The list that collects JPEG start offsets found in a byte buffer is named `reList`, and that name says nothing about what it holds. Readers have to trace the search loop to learn that it stores the start position of each embedded image. Two other spots hold a value in a throwaway local variable only to pass it on or assign it on the next line. The code should read plainly and do exactly what it does today.

The extraction routine scans `buff` for the FF D8 FF E1 / FF D8 FF E0 start markers and records each match in `reList`. After each match it moves `index` forward by four so the next search finds the next image and not the same one again. A second loop then works out each slice length from those offsets. For every entry except the last, the length is the next offset minus the current one. For the last entry it is `buff.Length` minus the offset. Each slice goes into a `MemoryStream` that backs a `Bitmap`, and the offsets are also passed to `SetViewTag`. So the list really holds start offsets, and I'll rename it `startList`. The name only lives in this method, so nothing outside it should need to change. I'll go through every use: the `Add`, the count checks, the two length calculations, the stream constructor and the `SetViewTag` call. The `i < Count - 1` bound and the last-slice calculation stay exactly as they are.

In the string overload of `SearchBytes`, `matchBytes` is only held so it can be handed to the byte-array overload. I'll pass `Encoding.ASCII.GetBytes(matchStr)` straight through. The call still resolves to the `Byte[]` overload, so there is no recursion risk. In the part reader, the `Color c` built from the four comma-separated fields is assigned to `part.partColor` on the next line and used nowhere else. I'll assign `Color.FromArgb(...)` directly. Parse order and argument order stay the same, so a malformed line still fails the same way in `int.Parse`.

I'm deliberately leaving the undisposed `MemoryStream` alone, since the existing comment explains that GDI+ needs it to stay open. A sensible test extracts images from a buffer that holds several concatenated JPEGs and checks the count and each slice's offset and length. It should also load a part file and check the ARGB colour, and both should come out the same before and after.